The form-code argument passed to the multi-entry delete dialog, the validation error dialog (valvaNix) and the help viewer (frmHelpShow) is currently cut from the control's own Name, at characters 5 and 6. That ties the state code to how the control happens to be named. Renaming a control silently changes which state's help and messages appear, and a short name throws. These Utah forms should always pass "UT", whatever the control is called.

In this control, three places build a state code with Name.Substring(5, 2): when the delete dialog opens for dgvNonresidentShareholder, when the error dialog appears after "ALL" validation fails, and when help is shown. That only works if the name has the expected prefix and the two letters after it are the state. Comments in sibling controls show that this assumption already breaks. One notes that "EVTARELForm41S".Substring(5, 2) gives "VI" rather than "UT", even though that form is Utah's. Another notes that a name shorter than 7 characters throws. These controls are all Utah forms, so the state code is really a constant, and I pass the literal "UT" in all three places.

I leave the second argument, Name.Substring(5, Name.Length - 5), alone. It is a form label rather than the state code, and changing how forms are labeled is a separate question. I don't add a shared constant or a helper property either, because the same literal edit is going into many sibling controls and consistency matters more. The other Utah controls need the same edit, and the stale comments that describe the substring trick should go with the old calls. A test should check that each of the three dialogs receives "UT" even when the control's Name has a different state's letters at positions 5–6.